The Downloads demo, like the rest of the showcase, identifies itself and asks the native layer for information using bare integers: 8 for its id and engine, and 6 for the output folder. Those numbers say nothing to a reader and are easy to get wrong or let drift from the other demos. The demo should refer to named values instead, with no change in behaviour.

Today D08Downloads returns 8 from Id, passes 8 to NewEngine when it creates "LiteView2Ctrl1", and the Open folder button builds its path from Native.Info(6) plus "inbox". The gallery cards, the nav catalogue, the about text and the other demos use the same kind of magic numbers for demo ids, Info keys and Run commands, so everything depends on readers remembering what each number means. The same literal 8 appearing in several places could disagree without anyone noticing. I want one shared table of named constants on Api so every call site reads its intent. The demo's id becomes Api.DemoDownloads, and the folder lookup becomes Api.InfoOutputFolder.

The values must stay exactly as they are: DemoDownloads must be 8 and InfoOutputFolder must be 6, or the catalogue entry, the engine routing and the inbox path will silently break. Other demos, such as D06Invoice and its Run codes, move over in the same sweep, so the shared names must line up across files. A check should confirm that each constant equals its old literal and that the Downloads demo still opens its inbox folder.